The PDF report export for a selected ZDR job has no test coverage. The report's content needs to be verified end to end: the header fields, the logo, the table values and range filtering. The shared test sandbox must be able to supply the export service and give it an isolated place to keep its settings.

The test Sandbox gives each test a fresh root folder. It creates tmp and data inside it and points TMPDIR, XDG_CONFIG_HOME and HOME at folders under that root. It also registers the real services in a ServiceCollection. The report export service is not registered yet, so tests cannot resolve it through Get. That service builds its settings folder from Environment.GetFolderPath(ApplicationData). On Linux this follows XDG_CONFIG_HOME. If the directory does not exist, it returns an empty string. The service would then read and write reportexport.json relative to the working directory, outside the sandbox. So I create the config directory up front, as I already do for tmp and data, and leave a comment on why.

I register IReportExportService with ReportExportService as a singleton, like its neighbours. Its logger, settings, measurement and ZDR database dependencies are probably already in the container, but I should check. Tests should pin down that header fields, the logo image and RL values appear in the PDF, and that filtering drops values outside the range.